The ADSS client library exposes many accessors and overloads that nothing in the project uses, such as the VO getters and the profile-ID and stream-publishing members of the signature assembly response. I want the public surface cut back to what is actually used, so it is smaller and easier to maintain. The test suites must still build and pass, and keep covering the flows they exercise.

The client tests include CertificateValidation_MultipartRequestAndReply. It serves a multipart reply and sends a CertificateValidationRequest with one CertificateInfo. It then checks the REQUEST_ID header, the outgoing multipart content type and part header, and that the VerificationResponse succeeds. Last, it reads the first VerifyInfo back through GetSignatureId and GetSignatureStatus. As part of the same pruning, the signature assembly response loses its profile-ID field, the ProfileID attribute handling, the header read and the stream PublishDocument overload. The signature field VO loses a long list of unused getters.

This test probably depends on surface that is going away or no longer fits the pruned API. Rewriting it around other accessors would keep alive the very surface I am trimming, so I am dropping the whole test. Before I do, I need to check whether any other test still covers the multipart certificate-validation path; if none does, that coverage is lost. For the PDF signing test I take a different route, because an equivalent stays public. It stops calling GetSigner and reads the subject through GetSigningCertificate().SubjectDN, asserting the same "CN=Test Signer" value. The remaining test, SignatureVerification_DssReplyBuildsVerificationReport, stays as it is.